The legacy SLM reader in the SDK has nowhere to hold the fixed sizes of 831, 831C and LxT measurement data. Examples are octave band counts, calibration history depth, marker and event counters and the Ln table layout version. The SLM record and calibration structures need these dimensions as shared, compile-time values so they can be declared and read correctly.

Today the constants class only carries the statistics limits, among them LnMaxPercent, NumStatBins and NumLnStatBins. The new SlmRecord and the calibration structs need more than that. SpectraInfo_t.Create takes the full- or third-octave selector. CalData2_t sizes spectralData by the third-octave band count. CalHistory2_t multiplies calibration types by history depth, and CalCheckHistory_t uses the depth alone. MarshalAs SizeConst needs compile-time constants, so these have to be const ints. Scattering literals through the structs would let the marshalled layouts drift apart.

I'm putting them all in one place: band counts of 12 and 36 with fraction selectors 1 and 3, plus weights, dose channels, markers, event counters, calibration history and types, decays, RT60 samples and community-noise values. LegacyLnTableVersion (0) marks Ln tables that count whole dB bins. The Ln reading code probably branches on that, which still needs a look. A test should pin the marshalled sizes of CalData2_t and the history structs against these counts.